The G920 axis-switching function for channel 3 needs tidying. Its source carries using directives it no longer needs, and the class can only be declared in one place, although it has to be extendable from another source file. Its Z-axis check also reads a nullable value through an explicit cast, which is harder to follow than reading the value directly. The goal is cleaner code with identical behaviour. This is part of a wider cleanup of the function sources.

Today the G920 class, CallAxisForSwitchingSynchronizedChannel3, imports the ExchangeXML, Values and Interpreter.Data.Tokens namespaces. I don't think anything in the class uses them, but I still need to confirm that by building once they are gone. The class is declared as an ordinary class deriving from AxisSwitchingSynchronizedBase. I'm making it partial so its members can live in more than one source file. Any other part has to agree on the base type and accessibility, and I still need to check for that. The shifting branch first tests (_AxisZ).HasValue and then compares (int)(_AxisZ) against C3Shifting.ZAxis. Because the HasValue guard comes first, the cast never sees a null. Switching to (_AxisZ).Value says the same thing more plainly, assuming _AxisZ is a nullable int, which the cast suggests. If it turns out to be some other nullable type, .Value would change the comparison, so I'll check the field's declaration first.

The rule stays the same. Only a Z parameter equal to C3Shifting.ZAxis triggers the call to C3Shifting.GetShiftingValue, and an absent or different value leaves the stored shifting untouched. I'm leaving the `&&` short-circuit as it is rather than switching to something like GetValueOrDefault, which would quietly treat a missing parameter as zero. A test should cover three cases: a G920 block with Z equal to ZAxis updates the shifting, a different Z does not, and no Z at all does not and does not throw.